The Telemodul launcher loads the framework's user interface plug-ins (resource data, messages, validation, action model, presentation model) too late. Their services, such as the action, smart part, workspace, command bar and tool window managers, are what the AppFrame's own services are built with. Today they arrive alongside the program's business components, probably after the AppFrame's plug-in has already set up its services. The framework's UI services should be registered before the AppFrame's plug-in loads. The program's business components, which carry the Telemodul's environment service, must still be registered before the application's services so the shell can be built.

Right now the launcher's override of OnRegisterSpecificServicesOfApplicationInstance does two things. It gets the IPlugInManager from RootWorkItem.Services, loads every entry of UserInterfacePlugIns in order, and then loads BusinessComponentsPlugIn. Its comment only promises that these come before the application's services. The AppFrame's plug-in, though, is probably loaded earlier, as part of the IRW basis services. If so, the AppFrame's services are created before the framework's UI managers exist, even though they are built with those managers.

So the UI plug-ins need to move into an earlier hook. The base class exposes AddRequiredIrwBasisServices, which I take to be where the AppFrame's plug-in gets registered. I will override it, load the UI plug-ins first, and then call base.AddRequiredIrwBasisServices() so everything the base adds sees them. I don't want to reorder the base class or pull the AppFrame load into the launcher. That would touch shared code for one program's needs, and overriding the hook keeps the ordering local. The business components stay in OnRegisterSpecificServicesOfApplicationInstance. Their reason for being there hasn't changed: the AppFrame has to find the Telemodul's environment service when it builds the shell. I'll narrow that method's comment to say just that.

Some points still need a look. IPlugInManager has to be available from RootWorkItem.Services by the time AddRequiredIrwBasisServices runs. Probably it is, since the existing code already fetches it the same way, but I should confirm it is registered before that hook. The order within UserInterfacePlugIns stays as it is, and each plug-in should still be loaded exactly once, with no leftover load in the later hook. I'll also move the UserInterfacePlugIns array up next to BusinessComponentsPlugIn with the other constants. Nothing else in the class needs to change.

A test should pin down the ordering. All five UI plug-ins load, in their listed order, before the base basis services and so before the AppFrame's plug-in. BusinessComponentsPlugIn still loads before the application's specific services. No plug-in is loaded twice. A recording fake of IPlugInManager would capture that sequence well.